In the change-contacts modal, tapping Save with an invalid name or email shows an error but then closes the dialog, so everything the user typed is lost. After an error the dialog should stay open with the input intact so the user can fix it and retry.

The save button's Click handler checks `nameform.Valid && emailform.Valid`. If both pass, it invokes `saveAction` with the name, email and `selectedBD`. Otherwise it shows an alert through `Alerts.ShowInfoMessage` with the failing form's error. After either branch it calls `Close()` unconditionally. So the error message appears while the dialog goes away, and the typed values go with it. The comment above the handler describes exactly that behaviour.

The fix is to move `Close()` into the success branch, right after `saveAction?.Invoke`, and leave the error branch without a close. I'm not adding a separate validation step elsewhere, because the handler already branches on validity and only the placement of `Close()` is wrong. The comment must be updated to say the dialog closes only after a save. One thing needs a look: if `saveAction` is null, the dialog still closes. That seems fine. A test should confirm that invalid name or email keeps the dialog open with its values, and that valid input calls `saveAction` once and closes it.